The tests in AccountAndFriendsTests and GameContentTests check the device dialogs the game writes to the console. Each one repeats its own Console.Out swap with try/finally and restore. That copied boilerplate should go, so these checks stay short and easy to add more of.

Right now AWrongPasswordShowsThePasswordAlert saves Console.Out and points the console at a StringWriter. Inside a try it logs in on a new device with the wrong password and runs ten frames. The finally block restores the console, and then the test searches the captured text for the password alert. GameContentTests repeats the same swap around PlayerController.Instance.Spend to catch the "Buy 10 gems?" offer. Both test classes derive from ServiceTest, so I'm moving the capture into one protected static helper there. It takes an Action, restores the console in a finally block even if the action throws, and returns the captured text as a string.

I prefer that to a disposable scope object because the lambda keeps each call to a single expression. The restore has to stay in finally: if the console isn't put back after a failed login, later tests would write into a dead writer. The assertions stay the same. They still check for "EtceteraAndroid.showAlert: Password Error" and that LoginManager.Instance.IsLoggedIn is false.